When a particle is emitted partway through a frame, it is aged by the leftover frame time. If that time carries it past its first keyframe, the particle is silently discarded. It should instead continue into its next keyframe, the same way a live particle does. Short first keyframes, large frame steps or low frame rates currently lose particles that should still be alive.

Right now, in the emit loop, a fresh particle gets InitParticle and NextKeyFrame. Then ProcessLifeTime ages it by emitCount, the leftover time. If that returns false, the slot is not counted and the next iteration overwrites it. This treats "passed the first keyframe" as "dead". That is wrong when the emitter has further keyframes; only NextKeyFrame knows whether there is another one or whether the particle ends. My reading is that NextKeyFrame returns false when the particle ends, and the loop's correctness depends on that.

So I keep the first ProcessLifeTime call with emitCount. While it returns false, I call NextKeyFrame and re-check with ProcessLifeTime using 0, so the same leftover time is never charged twice. The particle is dropped only when NextKeyFrame ends it. I need to confirm that ProcessLifeTime with 0 carries any overshoot forward. Otherwise a particle that crosses several short keyframes in one step might stop early or loop. The same emit pattern appears in many layer updaters, so each one needs the identical change. A test should use a short first keyframe and a leftover time that crosses it. It should check that the particle survives into the second keyframe with the right remaining time, and that it is dropped only when no keyframe remains.